CCCheckBoxSwitch raises its click event on any mouse-up over it, even when the press began elsewhere or the pointer left and came back. A click should fire only when the press starts on the switch and is released without leaving it, as users expect.

Right now OnMouseDown only marks the event handled, and OnMouseUp raises CCCheckBoxSwitchClickEvent unconditionally. So dragging from another element and releasing over the switch toggles it. Pressing on the switch, sliding off, then coming back and releasing also toggles it. The cause is that nothing records whether the press started here. I will keep a private isPressed field. OnMouseDown sets it, and OnMouseLeave clears it. OnMouseUp raises the event only when it is set, and always resets it afterwards.

I am choosing a simple flag over mouse capture. Capture would change how leave and enter behave. The flag also matches what the sibling controls need: CCButton, CCImageButton, CCOnlyImageButton and CCTwoImageTextButton get the same guard, so they all behave alike. One consequence is that leaving and re-entering during a press cancels the click, and that is intended.

The switch had no OnMouseLeave override before, so I am adding one. Tests should cover three cases: press then release inside raises exactly one click; a release with no prior press raises none; and press, leave, re-enter, release raises none.